If the view is invalidated while a display run is still in progress, the completion handler still marks the view valid and hands out the result computed from the old state. Consumers then see a stale image that is labeled as current, and no new run starts. A run that finishes after such an invalidation should leave the view invalid, so that the next request triggers a fresh computation.

Today, when dftDisplayFunction completes, the handler takes the Output as viewImage and calls SetValid(true) unconditionally. It then clears Output and isRunning. The view can become invalid during a run through three paths: the IsViewValid setter, SetValid(false), and the document-changed handler, which sets isViewValid = false when lockDocumentChanged is off. Nothing remembers that this happened. So the completion's SetValid(true) overwrites the invalidation, and the result, probably computed from pre-change inputs, is treated as up to date. Because isRunning blocks a new run while one is active, the invalidation is simply lost.

I plan to add a private flag that records "invalidated while running". It gets set in every place that can make the view invalid: the setter when value is false and isRunning is true, SetValid when isValid is false and isRunning is true, and the document-changed handler when isRunning is true. The completion handler then calls SetValid(!flag) and clears the flag before clearing isRunning. Setting the flag inside SetValid itself is harmless in that spot, because SetValid(false) only sets a flag the handler is about to clear anyway. I considered cancelling or restarting the run immediately on invalidation, but the existing comments say a new run starts only once isRunning is cleared, so deferring to the next invalidation or request fits the current flow. viewImage is still assigned, so consumers keep a displayable image, but it is marked invalid.

Tests should check three cases. An invalidation through each path during a run must leave IsViewValid false after completion. A run with no intervening invalidation must still end valid. The flag must not carry over into the following run.